Files attached to WBS tasks and views are written as bytes into the database, while documents and their attachments live in the document vault. Keeping two stores makes file handling inconsistent. Every file the WBS windows store should go to the vault, and the tests should check it there.

Right now Add_File and the layout upload call StoreFile, which hex-encodes the bytes into FILE_INDEX.FILE_DATA. Reads then have to work out whether a file is in the vault or in the table, so ViewAssociatedDocument branches on VAULT_PATH and falls back to View_File. I'm sending everything through Document.DocVault.Store and making DocVault.Open the only way to read. The vault is already where the document module keeps its files, so adding another path next to FILE_DATA would keep both stores alive. Once that is done, StoreFile and ReadFile can go. Add_File no longer checks File.Exists itself. It returns 1 or -1 depending on the id it gets back, and the error text comes in rsErr. The layout upload throws if the id is negative. Other callers of ReadFile still need checking.

The related-files test currently decodes FILE_DATA with convert_from. Once nothing is written there, it should read VAULT_PATH for task 3's related file and compare what File.ReadAllText gives from that path with "photo". That shows the attach window really puts the content in the vault.